Setting up a ship's control groups fails in single-player games. There is no multiplayer player list there, so the list is null, and putting a ship in a control group throws. It should do nothing when there are no players, so that single-player games, including loaded ones, work.

Today AddControlGroupForCommandablePlayers throws ArgumentNullException when players is null. Single-player games have no MPPlayerInit list, and probably some caller passes that missing list straight through, as a Creative or Career game made by its setup screen or loaded back from a save would. The obvious alternative is to guard every caller. That scatters the same check around, and the next caller would have to remember it. I would rather have the method accept a null list as meaning "no players, nothing to add". So I make the parameter nullable and return early. The summary should say that a single-player game gives null and nothing happens.

A null mode is still a caller bug, so that throw stays. An empty list already did nothing through the loop, so it stays consistent. I still need to check whether callers work around the null themselves and could be made simpler. A test should pin down that a single-player game goes through setup and save/load without throwing, and that null players leaves no control group set.